When a note is open with unsaved text, renaming a tag, deleting a tag, or deleting a notebook can lose that text or corrupt it. Renaming or deleting a tag reloads the note from the vault and throws away the unfinished edit, even when a save conflict is still waiting for an answer. Deleting the notebook the note belongs to leaves the deleted notebook's id on the open note, and a later save or conflict copy writes that id back. The wanted outcome is that these actions keep the open note's edit intact. Its tags and notebook should still be brought in line with what was renamed or deleted.

Right now RenameTag and DeleteTag change the vault, reload lists, and then call LoadNoteIntoEditor on the current note. That replaces the editor body with whatever is stored, so any unsaved edit is gone. DeleteNotebook does not reload the editor, but _currentNote keeps the NotebookId it had. If that notebook is deleted, the in-memory note still points at a dead id. The next autosave, or a conflict copy made from the unsaved text, writes that id back into the vault.

For the tag commands I want to call SaveCurrentNote first, so an ordinary edit is saved before the vault changes. Reloading afterwards then loses nothing. A note that is still dirty after that save must be one whose save hit a conflict and is waiting for the user's answer. Reloading that note would wipe the text the user is trying to keep. So I reload only when !IsDirty. Otherwise I rebuild EditorTags from TagNamesOf(_currentNote), so the renamed name appears. For a tag delete I also take the tag id out of _currentNote.TagIds, so a later conflict copy doesn't link the deleted tag. For the notebook delete I don't reload the note. I re-read just its NotebookId from _vault.Notes.Get(...), which leaves the body alone and picks up whatever the delete put there (probably null). If the note itself has vanished, Get probably returns null and the id becomes null too.

Tests should cover the plain case: edit, rename a tag, delete a tag, delete the notebook, then autosave. The body must survive and the stored NotebookId must end up null. They should also cover a cancelled conflict: the editor body stays, IsDirty stays true, EditorTags shows the new name and later becomes empty, and a conflict copy accepted afterwards carries the edited text.